When the SII accepts an RCOF or a DTE with reparos (for example, when the declared VAT is not 19% of the net amount), the status update does not settle the record the way it does for rejections. Such uploads should be closed with status 4, keeping the SII's glosa, e.g. "Envio Procesado | RCOF aceptado con reparos." or "Envio Procesado | DTE aceptado con reparos.". Otherwise documents that the SII has already processed look unresolved and the stored state does not match the SII.

The RCOF test already covers the outcomes ConsEstadoRCOF("10000001").Actualizar() must handle. A bad SecEnvio and a schema error close the record with status 5 and the SII message. An upload from another company also gets status 5. An unknown track id (-11) stays at 2 with "Error: TrackId no existe | ". Acceptance with reparos has no case, so I can't rely on it being stored correctly. It should close the RCOF at 4, with the status glosa and the detail text joined by " | ". This is the same format the rejection cases use. The DTE status check needs the same treatment and test.

To make the test SII return reparos, I want a real inconsistency rather than a new fake status. I'll add a Resumen for TipoDTE 61 to the signed RCOF with MntNeto 100, MntIva 20, TasaIVA 19 and MntTotal 120. At 19%, VAT on 100 would be 19, so the fake SII should flag a reparo. That same signed document is also the base for the day 1 and day 3 uploads. The SecEnvio tampering, the foreign-company upload and the rest must still give their current results and not turn into reparos. Those cases fail earlier, in signature, schema, RUT or track id checks, so the existing assertions should still hold. The test guards this.

On day 5 I'll upload the unchanged signed RCOF for company Uno. The assertion pins status 4 and "Envio Procesado | RCOF aceptado con reparos.". I'll rename the test to say that both rejections and reparos close the RCOF. On the DTE side, I'll add a folio-206 case whose IVA is changed from 190 to 200, asserting 4 and "Envio Procesado | DTE aceptado con reparos.". I still need to check how the fake SII in Entorno judges the VAT and words its reparo detail.